The InstOperations enum carries duplicate alias members (View, Insert, EDIT, DELETE, DETACH, CREATE) next to the real operation names. That makes the same operation available under two spellings. The aliases should go away, and every caller should use the canonical names, so the operation set has one name per value.

The workflow item and link buttons here set tag.Operations to InstOperations.View. View is only an alias defined inside the enum as equal to Show, so the buttons already carry the Show value. The alias block is being dropped from InstOperations: EDIT, DETACH, DELETE, CREATE, Insert and View all go. Once that happens this file no longer compiles. The fix is to name Show directly in both the user item create action and the user link create action. That keeps the numeric value identical, so behaviour shouldn't change.

I'm not keeping the alias or adding an obsolete shim. The point is to have a single spelling per operation. Other callers need the same treatment: Insert becomes Add, and the uppercase EDIT, DELETE, DETACH and CREATE become Edit, Delete, Detach and Create. A search over the project for any remaining alias uses still needs a look. The main check is that everything builds. A test could also assert that the buttons' Operations equals Show.